When suppliers are synced to Visma eEkonomi, the supplier's corporate identity number comes out wrong. It gets the supplier's own number, such as 701, in place of its organisation number, such as 556000-0003. Suppliers in Visma should carry the real organisation number so that their records are correct.

In the supplier branch of the sync, the code reads each field from the queued XML in str_data with MelroroCommon.nodeContent. CorporateIdentityNumber reads from the str_number node. In our data, str_number holds the supplier's internal number, and the organisation number sits in its own str_organisation_number node. The only reason this looked right is that the old test fixture put the org number inside str_number. The fix is to read CorporateIdentityNumber from str_organisation_number. When that node is missing, it falls back to an empty string, the same as the other fields. I'm not mapping str_number anywhere else for now. Whether it belongs in some other supplier field probably needs a separate look.

The dispatcher test fixture for object type 4 needs to match real data. It should carry both str_number (701) and str_organisation_number (556000-0003). The test should then assert that the posted supplier has Name "Grossist Åb" and CorporateIdentityNumber "556000-0003". That pins down that the org number, not the supplier number, is what gets sent.